Several UI test classes each carry their own private helper that waits for a list row with a given title and returns it. The copies have drifted apart. One test file needs to find rows by a view other than the title, such as the segment text in search results. That file has its own variant, and the others cannot use it. We want a single shared way to wait for and fetch a row by its displayed text, matching the title by default or another view when asked. All the test files should use it so the behaviour stays consistent.

Right now this test class defines a private static `Row(View screen, string title)`. It loops on `AppDriver.WaitFor` until `AppDriver.Rows(screen)` contains a row whose `Resource.Id.title` text equals the title, then returns that row. Several tests here use it: the loop settings tests, the observations settings test, the point forecast test and the `Turn` helper. Another test class has the same kind of helper and also calls it with a third argument, `Row(search, "PLOW-103", Resource.Id.segment)`. So that copy already matches on a view id other than the title, and this one cannot.

The real problem is duplication. Every test class that walks list screens writes its own version of "wait for the row, then hand it back". `AppDriver` already holds the shared row tools: `Rows`, `Text`, `WaitFor` and `TapRow`. A row lookup belongs next to them rather than being copied into each class.

I'll add `AppDriver.Row(View root, string text, int id = Resource.Id.title)`. It does the same wait-and-match as the local helper, but the matching view can be chosen. The id defaults to the title, so title-only calls stay two-argument calls. The segment lookup passes its id on top. I thought about keeping private one-line wrappers in each class that forward to the driver. That still leaves a name in each class that hides the shared one, and it gains nothing. So I'll delete the private `Row` here and in the other class, and call `AppDriver.Row` directly at every call site, `Turn` included.

Behaviour should stay exactly the same. The new method uses the same `FirstOrDefault` match on exact text equality and the same `WaitFor` loop, so a missing row still ends in whatever timeout `WaitFor` enforces. Exact equality matters. `TapRow` matches on a title that starts with the given text, while `Row` needs the full text. I must not merge the two or change either meaning. Rows with no view of the requested id give a null text from `AppDriver.Text` and are skipped, as before. One thing to check is that `Resource.Id.title` is a compile-time constant, so it is allowed as a default parameter value. In Xamarin the resource ids are normally `const int`, but I should confirm that in the generated resource class.

Nothing else has to change in these tests. Assertions like the "1 Hour" interval value, the Route Borders switch state and the " F" suffix on Air Temperature read the same rows through the same matching. The other test class changes its call sites in the same way. Any further test files with their own copy of the helper probably need the same cleanup, so I'll search for remaining private `Row` definitions.

There is no new production behaviour to cover. The existing UI tests are the check: they must compile with the shared helper, and they must pass as they did before. Most important are the segment-based search lookup, which now uses a non-default id, and `Turn`, which relies on the returned row to read its switch or checkmark.